When an administrator runs the report for a single class, the figures come out wrong for every class except the first. Each student's gSum entry, and the class year entry read from gSum, is taken from a spot that sits too early, by one place for every earlier class that has rows. So a student in class 3 gets a classmate's or a neighbouring class's figures, and the class year values are wrong too. A single-class run should pick exactly the same gSum entries for a student and for the class year as the all-class run does.

In single-class mode there are two places that work out a position in gSum, iHenkouNo for a student's entry and iAveNo for the class year entry. Both walk strClassNames. For every class before adminClassNo they add the count of that class's real students, meaning StudentsFromDB rows whose Name is neither MSG_INPUT_INIT_NAME nor MSG_INPUT_PLACEHOLDER. After that they add the offset inside the current class. That only works if gSum holds students and nothing else. Going by how the class year entry is read, the index reached after counting this class's real students points just past them, so gSum probably stores one class year entry straight after each class's students. The loops never count those entries for earlier classes, so every class after the first lands short by one place per earlier class.

I plan to fix this where the counting happens. For each earlier class, the added amount becomes its real-student count plus one, but only when that class has any rows in StudentsFromDB. I check for rows with Any on Class alone, with no name filter. My guess is that the all-class run writes a year entry for every class that has rows, even if they are all placeholders, and skips classes that have none. That guess needs checking against the code that fills gSum. If the summary is only written when there are real students, the condition has to match that. I keep both loops written the same way so they can't drift apart, and I update the comments beside them.

Tests should cover class 1, which gets no offset, and class 3 with a filled class 1 and class 2. The last case is an earlier class that has only placeholder rows or no rows at all. Each test should check that the single-class result matches the all-class result for the same students and class year.